When a player picks the hard mission level and then completes a mission, the end-of-mission reward list never shows or pays the extra 10 exp that hard missions are supposed to give. Hard runs should pay that bonus into the profile and list it on its own line next to the normal exp.

The mission's reward list decides whether to add the bonus exp line by reading the check `eCheck.noDamage`. That check is a separate enum member from `missionLevelHard`, which is the flag the player actually sets. So a hard mission probably never turns the bonus on. I could change every place that reads `noDamage` to read `missionLevelHard` instead. It is less invasive to make `noDamage` an alias with the same value, so the reward code keeps its name and sees the hard level directly. A doc comment will record that meaning.

One edge case: removing the standalone `noDamage` member shifts the numeric values of the later checks down by one, from `easyTouchControl` through the `checkMission` entries. I still need to look at whether `MUI_data` stores checks by integer anywhere. If it does, saved settings would be misread. The mission-end test should set `missionLevelHard` before `InitFirstMission`. It should then expect both "Exp: 10" and "NoDamageExp: 10" on the end screen, and the profile exp should rise to 20 + 5 instead of 10 + 5. Silver and fuel should stay unchanged.